On the Bind Card screen, choosing ALMACEN PRINCIPAL and pressing Buscar does not give the warehouse's product list. The screen works out its own final cost column, but the stock query it calls already returns a column with that name, and the two clash. Buscar should list the warehouse's products, with the final cost still shown, and other stock queries should keep working.

The stock-by-period query in ConsultasStock_BL returns both costo_final and costo_total, and both are the same expression, SUM of Valor. Bind Card adds a costo_final column to the table it gets back. When the result already has that column, adding it again probably throws a duplicate-column error in the background worker, so the grid never gets its rows. Renaming the screen's column would spread a second name for the same figure. The server column is only a copy of costo_total, so I drop it from the SELECT and keep costo_total, which holds the same value under another name. Entradas, salidas, stock_final and the other cost columns stay as they are. The GROUP BY and ORDER BY do not use costo_final, so they need no change.

Any other caller that reads costo_final from this query would break, so I still need to look for readers of that column on the other stock screens and reports. Those could read costo_total, or compute the figure as Bind Card does. The test should open Bind Card from its menu row, set cbAlmacen to 1, press btnBuscar, wait for BackgroundWorker1 to finish, and check that the grid's DataTable contains product 3000100001. That pins down both that the clash is gone and that rows actually arrive.